A candidate's job can be changed to a request from the candidate actions window. If he is saved again with "Change job" checked but no request selected, the save should be refused with "Please select job description." and his current job kept. Today the earlier request is reused or his job ends up set to request 0.

In both change-job paths, the bulk row loop and the single-candidate path built from hCndID, I create a fresh CandidateSchema and CandidateStatusHistorySchema and set CandidateID. Then I walk lsbRequestBulk.Items to pick up the selected request. The hidden field hSelectedReqId is never cleared first, so it keeps the request chosen on the previous postback. With nothing selected, the stale value probably slips past the "select job description" check, and the later steps then set the job to request 0.

The simplest fix is to reset hSelectedReqId.Value to empty in both places, right before the loop. That way only a request selected in this postback counts. I'd rather do that than hunt for where the stale value is read downstream. The test should change a candidate's job to request 91501, save again with Change job checked and the list empty, and then assert the message "Please select job description." and that REQ_ID is still 91501.